NPC indicators misbehave in two ways. When an indicator message arrives for an NPC the client cannot resolve, the code still tries to apply an icon or health bar to it. After a world-origin shift, markers attached to an NPC jump away from that NPC. Indicators should only be styled when they are bound to a real NPC, and NPC markers should stay on their NPC through an origin shift.

In the message handler, both the icon and the health branches call indicatorObject.Set and then go straight to SetIconShared or SetHealthShared. If Set fails to bind a valid NPC, that second call styles an indicator that has no NPC behind it. I will check indicatorObject.indicatorNPC.IsValid after Set and skip the styling when it is false. In the health branch the second ReadF32 then moves inside the check, so on an invalid NPC that value is never read. I still need to confirm that nothing later reads from data after this branch, or the stream could fall out of step.

The origin-shift loop subtracts the shift vector from every active indicator. The existing comment already says NPC-parented markers move with their parent, so subtracting again moves them twice. Limiting the correction to indicators whose indicatorNPC.ID is 0 keeps location markers correct and leaves NPC markers to their parent. Tests should cover an unknown NPC ID for both the icon and health messages, and check after an origin shift that NPC markers stay on their NPC while location markers still line up.